Cross section template rows can't be created the way other grid rows now are. Callers need to build a template's grid view model from a context and the template alone, with name, tool tip and image coming from its representation. They also still need to be able to pass those three values explicitly.

The other grid view models in this namespace (transformation sets, cross section components, construction points) are gaining constructors that take a DomainItemViewModelContext and the domain interface. They pass it on as an IDomainObject to DomainItemViewModel. That base offers a short form that pulls the label, tool tip and image key from the object's representation and keeps following label changes. It also offers a form taking explicit name, tool tip and image key. CrossSectionTemplateGridViewModel needs the same two entry points so that producers can build template rows in the same way. I'll add both, each casting the ICrossSectionTemplate to IDomainObject for the base call. Both then call SetCrossSectionTemplate so the CrossSectionTemplate property and whatever it derives are populated whichever constructor is used.

The cast assumes every ICrossSectionTemplate implementation is also an IDomainObject; that probably holds but deserves a check. Any existing constructors in the class and the producers that call them still need a look. A test should pin down that the short form takes its name from the representation, that the long form keeps the name it is given, and that CrossSectionTemplate is set in both cases.